The overload of the service binding that hands each method to an external binder cannot be called without a service instance. Some hosts call it first with no implementation, only to discover which methods the service offers, and today that call fails with a null dereference before anything is registered. The binding should accept a missing implementation and still register all fifteen methods with their descriptors (and no handlers), while behaving exactly as before when a real implementation is supplied. Without this, these hosts cannot discover or serve any of the script-application or vault-license routes.

Right now the binder overload registers each of the fifteen methods by passing a method group on serviceImpl straight into serviceBinder.AddMethod, for example serviceImpl.DownloadScriptApplicationFile_Begin. Turning an instance method group into a delegate needs a non-null target. So if serviceImpl is null, the very first registration throws, and the binder never hears about any method, not even the descriptors it could use on their own.

That matters because a binder-style host can probably call this overload with a null implementation during method discovery. It only wants each descriptor, such as __Method_GetVaultApplicationLicense, and plans to resolve the actual service instance later, per call. The builder-style overload does not have this problem in the same way, since it is meant to run with a real instance. The comment above the binder body already says both styles must register the same fifteen methods, so the fix has to keep the set and the order of descriptors exactly as they are.

I am going to guard each registration separately. When serviceImpl is null I pass null as the handler, and otherwise I build an explicitly typed grpc::UnaryServerMethod over the matching request and response types, for example DownloadScriptApplicationFile_BeginRequest to DownloadScriptApplicationFile_BeginResponse. There is another route: check once at the top and return early when serviceImpl is null. That defeats the purpose, because discovery needs the descriptors registered. The explicit delegate type also matters. A bare conditional between null and a method group has no natural type, so the compiler could not pick among the binder's AddMethod overloads for the different call shapes. Naming UnaryServerMethod pins the unary overload and makes the null branch type-check.

All fifteen methods are unary here, so the same pattern applies to every one of them. That includes the two session and detail routes (GetDownloadSessionIdOfScriptApplicationFile, GetClientScriptApplicationsDetails) and UploadScriptApplicationFileBlockEx, which sits next to the older UploadScriptApplicationFileBlock. I need to get each generic argument pair exactly right. A swapped request type would either fail to compile or, worse, line up with a similarly named message, so I will check every pair against its descriptor. The existing comments about registering each route one by one still hold, and I am keeping them.

Edge cases: with a non-null implementation, behaviour should not change. The delegate wraps the same virtual method, so overrides in a derived service still dispatch the same way. With a null implementation, the binder receives a null handler, and it is the binder's job to cope with that. I should check whether the binder implementations used in this project accept null handlers, though binders built for discovery probably do. Nothing else in the file needs to change, because the descriptors and the builder overload stay as they are.

A test should pass a recording binder and a null implementation, then assert that exactly fifteen registrations happen, one for each descriptor, each with a null handler and without any exception. A second test should pass a stub implementation, invoke a few of the recorded handlers (including UploadScriptApplicationFileBlockEx and GetClientScriptApplicationsDetails), and confirm that they reach the stub's methods. A third should compare the set of method names registered through the binder overload with those in the builder overload, to guard against the two styles drifting apart.